The trigger collector resolves a collider to the object it belongs to by climbing the transform parents. Objects whose collider is a child or separate piece, and which name their owner through CollisionInfo the way projectile hits do, can be resolved wrongly or missed. Trigger collection should identify targets the same way projectiles do.

Right now FindTarget starts at the collider's transform and walks up through its parents, returning the first DestroyableObject it finds. That differs from how projectiles decide what they hit, which goes through the CollisionInfo on the collider and its targetObject. When the two rules disagree, a collider attached under an unrelated parent, such as a turret placed inside another hierarchy, can resolve to the wrong object. A collider whose owner sits outside its parent chain can also resolve to nothing at all.

I'll read CollisionInfo first. If the collider has none, I fall back to a DestroyableObject on the collider itself, without climbing, so a parent's component no longer counts. That narrowing is deliberate, and colliders that relied on it probably need a CollisionInfo. Those colliders still need a look. A test should pin down that a trigger collects the CollisionInfo's targetObject, and that a bare collider with no DestroyableObject is ignored.